The tech tree and the game's level tracking disagree by one. At level 1 the game treats two tabs as available, though the tech tree shows only the first. Building the first tab's resource also fails to advance the level. Clearing the map's buildings (new game, load, reset) leaves the previous map's unlocked and "new" materials in place. Availability should match what the tech tree shows, and a fresh map should start at level 1.

Today UpdateUnlocked adds techTreeTabs[i] for every i up to and including level, so level 1 makes tabs 0 and 1 available. UpdateTechLevel checks the built type against techTreeTabs[level], which is the tab after the one the player can see. The tech tree treats a level as one-based, with level 1 meaning only the first tab, so both methods are off by one. I'll make the unlock loop stop strictly below level, and have UpdateTechLevel normalize level - 1. That way the newest unlocked tab is the one whose construction raises the level. GameControl then probably shows the tab at techLevel - 1, which still needs a look there.

Changing these two methods is simpler than renumbering levels throughout the game. NormalizeTechLevel should handle level - 1 at level 0, and its bounds behaviour is worth checking. ClearBuildings currently clears only the buildings, so stale resourcesAvailable and newMaterials survive a reset. I'll clear both and call UpdateUnlocked(1) so the state restarts at level 1 until the map's own level is applied. Tests should check these things. At level 1 only the first tab is available. Building that tab's resource advances the level. After a clear, exactly the first tab is available and marked new.